The shared entity field that the arc-marking routine and other commands use to hold the arc currently being processed has an opaque name, col15W7gM. The name says nothing about what the field holds, so every line that reads an arc's start point, end point, arc length, radius, center or color from it is hard to follow and easy to misuse. I want this field to have a descriptive name everywhere it is used. Behaviour must stay exactly the same: the same rows, rounding, layer and coloring.

The arc routine stores SS[0] in the shared field col15W7gM. It reads that arc's StartPoint and EndPoint to work out the horizontal angle. It then loops over every selected arc. On each pass it reassigns the field and fills a DataRow with the start and end coordinates, the arc length minus zdkj and ydkj rounded with RoundToMultiple to a multiple of 10, the radius and the center. Finally it sets the arc's Color. The field is only a scratch holder for "the entity being worked on", but its name hides that, and the same field is used from another file as this.col15W7gM in the arc-length labelling branch.

The fix is a plain rename to auxiliaryEntity, applied to the declaration and every use. Another option would be a local variable in each method. That would be cleaner, but the field belongs to the shared partial class, and other commands may read it after a routine finishes, so I keep it as a field and only rename it. I'll do the declaration and all references in one pass and let the compiler catch any I miss. I'll also grep the remaining files in the Publics namespace, since the declaration lives somewhere else and probably has more users. While touching the neighbouring files I'll make the same kind of cleanup there: dropping the redundant this. qualifiers, using SS[i] instead of SS.Item(i), and removing the unused usings.

Nothing semantic changes. A test should pin that the output table is identical for a fixed set of arcs: the same start and end values, the same rounded 弧长 after subtracting both offsets, the same 半径 and 圆心 columns, and the same row order and entity color.